When a client tries to join the shared room and the join fails, nothing happens. The player is stuck outside any room. The client should fall back to creating the room so the player can still get into a game. Also, right after the client enters the lobby, the server browser has no host list to show. It should list the one server the client is connected to.

Today OnJoinedLobby sets isInLobby, waits one second and hides BrowserLoadScreen. It never fills hostlist, so whatever reads it probably sees nothing, or a stale value, right after connecting. I'll set hostlist to a single fresh HostData entry that stands for the server this client is on. The Photon setup gives one server, not a list of Unity master-server hosts, so one entry is enough. The browser code that uses hostlist still needs a look to confirm that a default HostData draws sensibly.

For joining, OnPhotonRandomJoinFailed already exists, but a failed join of a named room has no callback at all. I'll add OnPhotonJoinRoomFailed and have it call PhotonNetwork.CreateRoom("RoomGF"). That way the first client creates the room that later clients join. It probably matches the name the join targets, but I should check. There is an edge case: if creation also fails because another client made the room at the same moment, nothing retries. A test should check that a failed join ends with the client in a room named RoomGF.